The fake-mode screen tests cover alerts and page navigation but never show what happens when an action sheet opens. Two flows depend on one. In Sammelkommissionierung, scanning an order number that no pick list holds should offer the templates to create a pick list from. In Info, selecting a subset article on a place should offer that article's actions. Both sheets should end with a working cancel button. We want tests that drive these flows as a user would and confirm the sheets open with the expected choices, so a regression in either sheet is caught.

Today the test screen stands in for the alert presenter and the view-model container presenter, but not for the action-sheet presenter. Any flow that ends in a choice sheet therefore has nothing the test can observe. Both call sites build their cancel button by passing an explicit null action to the `ActionSheetButton` constructor: the Vorlage selection in the Sammelkommissionierung `SelectPickliste` view model and the `ArtikelAufPlatz` choice in the Info domain. I plan to switch those to the constructor without an action. I suspect the explicit null does not sit well with how the presenter handles the cancel button, but I still need to confirm that in the shared core and not assume it.

I have to make the fake screen an `IActionSheetPresenter` and register it like the alert presenter. I don't want to model answering a sheet the way alerts are answered. For these tests it is enough to record the titles of the last sheet shown, with the additional buttons first and the cancel button last. That mirrors how the user reads the sheet and lets a test assert on order. The screen's page keys also have to include "Info.LagerPlatz" and "Sammelkommissionierung.SelectPickliste", or navigation to those pages has no container to show.

The first test logs in as admin, navigates to Sammelkommissionierung, waits for its select-pick-list view model and scans "AU201003245". It then waits until a sheet was recorded. The template list may grow, so I only pin the last two entries: "Nachschub für Produktion" followed by "Abbrechen". The view model class shares its name with the one under NachschubProduktion, so an alias keeps the test file's usings unambiguous. The second test opens the Info search and switches the search type to Lagerplatz. It scans "A.01.22" and waits for the place page's article list to fill. It then selects "Geschenkpapier" and checks that the sheet's last title is "Abbrechen". Here I leave the exact action titles unasserted, because whether the subset-split option appears probably depends on the article. The place page view model likely needs the `Info.BaseViewModels` using.

The edge cases are mostly about timing. Scans and selections run through `Post`, and the sheet opens asynchronously, so each test waits with `Until` before reading `ActionSheet`. The recorded value stays null until a sheet appears. Pinning the cancel button as the last entry in both flows is the part that matters most, because that is the button whose construction I'm changing.